The walking loop in the MaxPostMall full-screen sequence carries needless noise. It rebuilds a Vector3 from the transform's own x, y and z just to measure distance, and copies movementSpeed into a throwaway local before moving. This should be tidied so the loop reads plainly, with no change in behaviour.

Each pass of the while loop builds a new Vector3 from transform.position's x, y and z just to pass it to Vector3.Distance. That is the same value as transform.position, so I can pass the position straight in. Further down, movementSpeed is copied into a local `speed` that is used once, for Vector3.MoveTowards. I can multiply movementSpeed by Time.deltaTime directly.

Neither edit should change what the loop does. The stop threshold stays greater than 0.2f. The `this && transform` guard stays as the first check, so a destroyed object still ends the loop before the position is read. The animator call and the footstep timing are not touched. There is no new logic to test. A quick play-through should confirm the character still walks to the target at the same speed and stops at the same point.